Generating a report from the report builder component fails today: calling the generate method only throws "not implemented", so screens that rely on it cannot produce any document at all. Users need to be able to pick an XSLT report template, run it against the bound dataset's data, and get a Word (.docx) file saved in the configured reports output folder. Each run should produce its own file, named so that it is clear which template made it and when. If the option to open the report afterwards is set, the file should open, and callers should learn where the file was saved.

Right now GenerateTemplateToOpenXml has a void signature and its body just throws NotImplementedException. The component already exposes TemplateReport, a path relative to the program's folder, along with OutputFolderReports, OpenReportAfterGenerate and a SmartDataSetBindingSource, so everything the method needs is already configured by callers. The work is to tie these together. I'll load the template with XslCompiledTransform, resolving its full path through FileHelper.GetFullNameFile, and normalise backslashes to the platform separator first because templates are probably stored with Windows separators. The input comes from serialising the bound SmartDataset to a string and loading it into an XmlDocument.

Building the .docx with System.IO.Packaging keeps this small. The template is expected to emit a complete WordprocessingML w:document, so the transform output can go directly into a /word/document.xml part with the main-document content type, plus a package-level officeDocument relationship pointing to it. I'm not pulling in the OpenXML SDK or writing zip entries by hand, because Package already handles content types and relationships. The file name is the template's base name plus a _yyyyMMdd_HHmmss timestamp. Opening it with FileMode.Create means a second run in the same second overwrites the first, which is acceptable here. If OutputFolderReports is null the file lands in the current directory. I'm changing the return type to string so callers get the path back. Any existing callers that treated the method as void still compile.

When OpenReportAfterGenerate is set, Process.Start(file) opens the result. Whether that works on .NET Core without UseShellExecute still needs to be checked. A test should run a minimal template against a small dataset and then confirm that the returned path exists, that it opens as a package, that the officeDocument relationship resolves to /word/document.xml with the correct content type, and that the part contains the transformed data.